The sensitive-keyword identifiers built for income tax and corporation tax returns are typed as text, but the keyword numbers they hold (102, 1015, 20020 and the rest) are integers. Any identifier produced here therefore carries the wrong part type. Lookups or comparisons against keyword parts that are typed as integers probably fail to match, so sensitive keywords can go unrecognised. These identifiers should be typed as integers for both tax types.

Right now the constructor walks a fixed array of keyword numbers for the income branch and another for the Corporation branch. For each number it calls IDT.FromSingle with IdentifierType.Keyword, PartType.Text and PartKey.Keyword, then adds the result to tmpSensitive. The value passed is an int, yet the part is declared as Text. That mismatch is the bug. An identifier whose part type says Text while the payload is numeric probably won't compare equal to a keyword identifier built elsewhere with an integer part, so the sensitive set quietly misses entries.

The fix is to pass PartType.Integer in both loops. The two branches have the same shape, so both need the same correction. Fixing only one would leave the other tax type broken. I'm keeping the number arrays, IdentifierType.Keyword and PartKey.Keyword exactly as they are. The later copy into an array so the exposed list can't change also stays as is. Another option would be to turn the numbers into strings and keep Text, but the values are plainly integers. Converting them would only hide the mismatch, and every consumer would then have to agree on a formatting choice. The same rework elsewhere merges the min/max validation cases into Min and Max, but that doesn't touch this list.

I still need to check how IDT equality and hashing treat the part type. I also need to check whether any caller builds keyword identifiers with Text and so relied on the old behaviour. A test should build the sensitive list for both the income type and TaxTypeEnum.Corporation. It should assert that every entry carries PartType.Integer, and that a keyword identifier made with an integer part, for example 102 or 20020, is found in the list.